Several serialization and XML helper methods put a result into a local variable only to return it on the next line. This adds noise and can set off style analyzers. The methods should return the computed value directly, with no change in behaviour.

The deserialize path in the serialization class calls serializer.Deserialize(reader), stores the result in a local named result, and returns it. The two string-serialization paths store sw.ToString() in a local s before returning it. In the XML extension helpers, the enum-or-ChangeType conversion goes into val and is then returned. None of these locals is used again. They only add a line and a name. I want to return the expressions directly.

The change has to stay purely cosmetic. In the serializer, sw.ToString() must still run after the inner block that calls xs.Serialize(xw, instance, ns) has closed, so the writer has finished. I keep the return where it sits now, after that block. Each return stays inside its try, so exceptions from Deserialize, Enum.Parse or Convert.ChangeType still reach the same catch blocks. The existing round-trip and attribute-parsing tests should keep passing unchanged. That includes the case-insensitive enum parsing and a failed conversion still surfacing as XmlAttributeValueTypeArgumentException.